When a user asks to view the QR code for a servo's product information, the grid cell compares the result of the QR list lookup against the old QR-specific return values. The lookup's result codes have moved to the shared product-info result codes. As a result, the "QR code view unsupported" and "no product information" error messages may no longer appear when they should. Both messages need to show again in their proper cases.

Right now the cell factory calls _observableProductInfoModel.GetQRCodeList(servoComponentId, out ret). It then compares ret against DataItem.ProductInfoQRCodeRetValue.e_QRCODE_VIEW_UNSUPPORTED and e_QRCODE_VIEW_NONE_PRODUCT_INFO. For each match it loads the resource string MB_ERR_QRCODE_VIEW_UNSUPPORTED or MB_ERR_QRCODE_VIEW_NONE_PRODUCT_INFO and shows an OK/Error message box. The model side probably now reports through the shared ProductInfoCommon.Result codes. If so, the old enum is stale, and its numeric values may not line up with what comes back. I'll switch the two comparisons to ProductInfoCommon.Result.ERR_NOT_SUPPORT and ProductInfoCommon.Result.ERR_NONE_LIST. The cast to long and the message handling stay as they are, so the user-facing text is unchanged.

I shouldn't keep a mapping layer back to the old enum. That would just leave two code sets to keep in sync. I still need to confirm that GetQRCodeList really returns these Result values, and whether anything else still uses ProductInfoQRCodeRetValue. A test should check that each of the two result codes leads to its own resource key. It should also check that any other return value shows no error box and goes on to open the QR dialog.